The designer's view models call extension methods in their static form, for example MainControlManagerExtension.UpdateState(MainControlManager, Design.Name), instead of with instance-style syntax. This reads poorly and is inconsistent with how other extension calls are written. The MultiGridRowViewModel handlers should use the natural extension-call form, with no change in behaviour.

In MultiGridRowViewModel, four handlers change grid rows. Two of them apply Borders.Factory.None() or a bottom border of DesignerApp.CurrentBorderThickness to each row. Each handler ends by calling MainControlManagerExtension.UpdateState(MainControlManager, Design.Name) and then DesignerApp.ActiveUndoManager?.Process(). Since UpdateState is an extension method, writing MainControlManager.UpdateState(Design.Name) compiles to the same call. It is shorter, and it matches how MainControlManager is used elsewhere. I'm keeping the order of UpdateState followed by the undo Process untouched, because the undo step probably depends on the state having been updated first.

The same cleanup belongs in the other spots: TabLayoutDesignViewModel has the same static call, and the persist-folder helper calls ServiceProviderServiceExtensions.GetRequiredService explicitly. I'm also fixing a few naming slips nearby. GetPsuedoRow becomes GetPseudoRow, ToColor becomes ToRgb because it returns a tuple, and a Loaded handler named after the wrong control gets renamed. Each rename needs its callers checked. No test should change. Existing behaviour around border updates and undo processing should still pass exactly as before.